The direct sale dialog no longer lines up with the sales contracts. It checks the document type, the customer role and the VAT rate kind against names that don't match what the shared enums define. So the invoice-only parts of the form, the customer list and the zero-rate check can't work as intended, and the client probably doesn't build. The dialog should use the same type, role and VAT-kind names as the rest of the sales client. Then invoices get their extra fields, currency choice and issue flag, only proper recipient customers are offered, and zero-rated lines are recognised.

Today the dialog branches on `_model.Type == SalesDocumentType.Sales` in about half a dozen places. These are the warning for a customer whose VAT status is NotRegistered or Removed, several invoice-only fields, the currency picker (shown only when `_currencies.Count > 1`), the automatic switch to a foreign customer's currency in the customer-change handler, and the third element of the tuple passed to `OnIssued`. The customer list is filtered with `CustomerRoles.Ordering` in two places: initial loading and the reload inside the choose-customer path. `IsZeroRated` compares the rate kind with `VatRateKind.Zero`.

The cause is a naming mismatch with the contracts. The sibling dialogs are being brought onto the same vocabulary. ExternalDocumentDialog moves to `Invoice`, OrderDialog to `CustomerRoles.Recipient`, OrderInvoiceDialog to `VatRateKind.IntraCommunity0`, and DocumentView and CorrectionDialog to `Correction`, `ReceiptReturn` and `Standard`. This dialog still uses its own set of names. The comments already describe the intent in invoice terms: "a currency can be chosen only on an invoice", and "Issue is true only for an invoice to a buyer with a non-blank tax id". So `Sales` should become `SalesDocumentType.Invoice`. The role filter should become `Recipient`, matching the other dialogs that pick a customer. The zero-rate kind should become `IntraCommunity0`.

I could keep the old names by adding aliases to the enums. That would keep two vocabularies alive, and the other dialogs are already moving to one. Renaming here is the smaller and more consistent fix. I also considered whether `IsZeroRated` should compare the numeric rate to zero instead of the kind. That would change behaviour for any other 0% kinds, and the intent is to mirror the kind-based check used elsewhere. Whether the enum has another zero-rated kind that should also count still needs a look. If it does, this check would miss it.

Both customer filters must change together. The comment says ChooseCustomerAsync applies the same filter, and a mismatch would let the reload show customers the first load hid, or the reverse. The `IsActive` condition stays as it is in both places. The comment above the first filter still says "ordering role" and should be reworded to match. The dialog also refers to a customer from an extension that fails the filter but is still stored as CustomerId. That behaviour is unchanged, but which customers fail the filter now depends on the Recipient flag.

Every comparison against the document type should move together so the form stays consistent: the VAT-status warning, the invoice fields, the currency picker and the issue flag. If only some move, an invoice would show a foreign currency without the field to change it, for example. The currency auto-switch in the customer-change handler is part of this. After the rename it only happens for invoices, which the Polish comment there already describes. I should also search the remaining files for the old member names, because further files are changing and any leftover use will fail to compile.

A test should cover these behaviours. With type `Invoice`, the invoice fields render, the currency picker appears only when there are at least two currencies, and the not-registered warning appears for customers whose VatStatus is NotRegistered or Removed. With any other type, none of these appear. The customer list contains only active customers with the Recipient flag, both on first load and after the reload in ChooseCustomerAsync. `IsZeroRated` is true for a line with a product whose code maps to an `IntraCommunity0` rate, and false for an empty ProductId or an unknown code. The issue flag passed to `OnIssued` is true only for an invoice whose customer has a non-blank TaxId.